The test project no longer compiles because the contract line test helper refers to enum members and a property that the domain model does not have. Its default billing, calculation and measurement types, installment billing type and negotiation type use names that do not exist, and the negotiation type is assigned to a property the entity lacks. The helper should build lines, installments and negotiations using the domain's current enum members and properties, with sensible equivalent defaults. Until then, none of the contract and measurement tests that depend on it can build or run.

The helper's factories set their defaults from enum members that the domain does not define. CriaLinha uses BillingTypeEnum.Recurring and CalculationTypeEnum.Rule. CriaLinhaDeCalculo uses CalculationTypeEnum.AmountByProduction and MeasurementByEnum.Quantity. CriaParcela uses BillingTypeEnum.Installments. The negotiation factory defaults to ExpParamNegotiationTypeEnum.Notification and assigns a NegotiationTypeEnum property. The domain names are Recurrence, Installment and ByQuantity, plus members such as Expression, SpreadSheet and NegotiatedLimit. On the negotiation entity the field is NegotiationType, and it probably holds an int. So the helper needs to follow the domain's names. The domain stays as it is.

For each default I pick the closest existing member. Recurring maps to Recurrence, Installments to Installment and Quantity to ByQuantity. Those names are clearly the same concept. The calculation types need more care. I use Expression in place of Rule, and SpreadSheet as the default for the calculation line. Tests that rely on these defaults may branch on the calculation type, so I still need to check that each test's intent survives. The negotiation default becomes NegotiatedLimit. The entity stores the type as a number, so I cast the enum with (int)tipo rather than add an enum-typed property to the entity only to suit a test.

Once the negotiation type is in scope, the name ContractLineNegotiation probably becomes ambiguous. The helper imports both ContractOne.Domain.Contracts.ContractLines and its ContractLineNegotiations sub-namespace. I add a using alias that points ContractLineNegotiation at the type in the ContractLines namespace. That resolves the name without fully qualifying every use. Other test files have the same problem and need the same treatment. Calls to CriaLinha that pass BillingTypeEnum.ByContract become Installment. Installment status Close becomes Closed, and Pending becomes Open. Contract type and status, TypeValueEnum, LineProcessTypeEnum and the measurement line enums need similar fixes. A few of those files also need using aliases for names that two namespaces now share.

The build is the main check. Beyond that, the tests that use the defaults should still pass with the new members. I want to confirm that a default CriaLinha line still reports Recurrence and Expression. I also want to confirm that a default negotiation stores the integer value of NegotiatedLimit with ContractLineId 1, so it still belongs to a default line.